The main menu can open the sales tax invoice with only a voucher type, a prefix and a form type. The form has no way to be opened with just those three values today. The invoice's third print layout also needs a menu action so users can print with it.

The main menu hands voucher type, prefix and form type, and nothing else. The form probably has a fuller constructor that also takes a form code and a title, since the new one is meant to chain to it. The form needs a three-argument overload that forwards to that constructor with "SALES INVOICE" for both the form code and the title. Like the sibling invoice forms do, this keeps setup in one place and avoids copying the field assignments. I should check that the five-argument constructor exists here with the same parameter order, because the chaining depends on it.

The third print menu item needs a click handler. It should call PrintVoucher with the current InvTransMasterID, true, and the "PRINT_INV_3" layout key. I'll guard it the way the other print actions probably are, so a failed print doesn't crash the form, though swallowing the exception silently is worth a second look. It's also unclear what happens when InvTransMasterID isn't set yet. A test should check that the menu overload sets the voucher type, the prefix and the "SALES INVOICE" title, and that the menu item calls PrintVoucher with that layout key.